The page-number footer in the book report decides roman numbering for preliminary pages from the book template, so the per-book setting is ignored. Whether preliminary pages get lowercase roman numbers, or no footer at all, should follow each book's own properties.

In the footer label's print handler, preliminary pages are handled in two branches. If the roman-numbers flag is on, the label text becomes the lowercase roman numeral of pagenumberOffset, cast to int. If it is off, the print is cancelled so the footer is hidden. Both branches currently read UseRomanNumbersForPreliminaries from bt. That object probably holds template-level settings, so a book that changes the option does not see the result. The fix is to read the flag from bookProps in both places, and I must change both together so the two branches stay exact opposites. Leaving the on-branch on bt would let the numeral and the hidden footer be decided from different sources.

bookProps has to be reachable from this handler. Wherever the report is built, probably in another file, it needs to be passed in and stored next to bt. A test should set the flag differently on the template and the book. It should then check that a preliminary page shows the roman numeral, or has its print cancelled, according to the book value. Non-preliminary pages should keep their current behaviour.